The "final wave" on-screen banner fades in and out, but the checks that end the fade-in and fade-out do not use the duration of the current state. The switch to SHOWING and the call to Hide() happen at the wrong time, so the fade can be cut short or run past its end. Each phase should end exactly when its own configured duration runs out.

In FinalWaveOsf, the fade-in branch eases m_labelFront.alpha and m_labelBack.alpha from 0 to 1 over STATE_DURATION[(int)m_state]. The fade-out branch eases them from 1 to 0 over the same expression. But both exit checks compare m_timer against STATE_DURATION[2], a fixed index. That is probably the entry for some other state. So SetState(State.SHOWING) and Hide() fire when that other duration runs out, not when the alpha easing reaches its end. If that value is shorter, the fade stops partway. If it is longer, the label sits at full or zero alpha before the state changes.

The fix is to index the exit check with (int)m_state, the same way the easing calls do, so each branch ends on its own duration. I prefer this to a named constant index because it stays right even if the State enum order changes. BattleStartOsf has the same hardcoded index and needs the same fix. A test should check that the fade-in reaches SHOWING, and the fade-out calls Hide(), when m_timer first reaches that state's duration and not earlier.